The cross-promotion code and some GUI code store values in locals that are used once and then returned or assigned straight away. Other places keep unused variables: a popup handle from addGui and an instantiated GUI object that nothing reads. This is noise and can cause unused-variable warnings. The cleanup should leave behavior exactly the same.

In the cross-promotion class, GetAutoReset reads "cross_promotion_auto_reset" from the proxy into an int and then compares it to 1. GetBubbleMode reads "cross_promo_mode" into an int and then casts it to BubbleMode. AdjustDocks stores GetDockPositionFinal() in a Vector3 before assigning it to m_QuantityPopup's position. I am inlining each of these expressions. The calls, their arguments and defaults (m_AutoReset ? 1 : 0 and (int)m_bubbleModeDefault), and the order of evaluation all stay the same, so there is no behavior change. I am leaving the redundant "? true : false" in GetAutoReset alone to keep the edit minimal. Whether to drop it is a separate question.

The same cleanup covers the GUI store and scene controller. Their results from addGui and Instantiate are never read, so I am dropping the assignments and keeping the calls for their side effects. No test is needed beyond confirming that the project compiles with fewer warnings and that the popups still appear.